A profile image row that is waiting on a profile refresh wrongly takes the picture of any refreshed profile that has no Facebook id. A friend without a Facebook id should not have her picture land on an unrelated row. Only a real id match should update the image.

HandleRefreshedProfileEvent matches the incoming profile when either its fbId equals m_FbId or its baasId equals m_BaasId. The comment says PopulateWithBaasId always clears m_FbId, so a row filled that way has a null fb id. When a refreshed profile also has a null fbId, as with a friend who has no Facebook account, null equals null. The row then accepts that profile's picture and switches to ShowingActual, even though the baas ids differ. The fix is to count the fb id comparison only when m_FbId is non-null, so a cleared fb id matches nothing. The baas id comparison stays as it is. I could add the null guard on the profile side as well, but guarding our own cleared field states the intent directly. m_BaasId might also be null in some states, which probably needs a look. The comment should also say that a cleared fb id matches no profile.

A test should populate a row by baas id and send an acquired-friend event for someone whose Facebook id is null. It should then assert that the image is still in the Prepping state. After that, the row's real friend should still load its name and texture.